The interop wrapper for the PM node class has no way to read or write the values that a node stores under a name. Callers need to get and set these named VARIANT values through the COM object from managed code, so that per-node data can be attached and read back.

The node class already forwards calls such as GetSubNodeAt and GetSubNodeCount to the COM object through runtime-implemented extern methods, each with its DispId. It exposes nothing for DispId 6, which is the indexed NamedValue property that takes a BSTR name. C# cannot declare an indexed property by name, so I will follow what the interface side already does for indexed members like TimescaleInterval. That means a get_NamedValue/set_NamedValue pair, both marked SpecialName and both on DispId 6, rather than a plain property or a single method.

The name is marshalled as BStr. The value goes across as UnmanagedType.Struct, so it travels as a VARIANT in both directions. The matching interface declaration has to get the same pair with the same DispId and marshalling, or dispatch will not line up. A test should set a value under a name and read it back unchanged, and it should check how an unset name behaves. That probably depends on the COM side and still needs a look.